The polygon workers behind the entry points of AlneRix/CYVOVOOutRun.19.vb still need densify and generalize tools for polygons. Densify should add vertices so no boundary segment exceeds a tolerance. Generalize should drop vertices that lie within a tolerance of the line. Both should behave exactly like the existing line-smoothing helpers, so the same tolerance gives the same vertices on polygon rings as on lines.

DistanceSelectors already has the two routines I need. SmoothBZDensify cuts every segment longer than dTolerance into equal pieces, interpolating Z and M. SmoothBZGeneralize is Douglas-Peucker: it keeps both ends and any vertex further than dTolerance from the chord of its run. Both hand back the input list untouched when the tolerance is 0 or less, or when there are too few points (fewer than 2 for densify, fewer than 3 for generalize). They are Private to the DistanceSelectors module, so the polygon workers in the other modules cannot call them. Copying them into PolygonTools would let the two versions drift apart. Making them Public would expose them outside the assembly. Friend is the narrow step that lets the workers reuse them.

The callers will probably run each ring through these helpers separately. Because Douglas-Peucker keeps the ends, a closed ring stays closed. However, a small ring can collapse below a valid vertex count, so the caller must check that. The helpers can return the same list they were given, so callers must not mutate the result in place. Tests should pin down three things: after densify, no segment is longer than the tolerance; generalize removes a near-collinear vertex but keeps a corner; and a tolerance of 0 leaves the vertices as they are.